The broken-project test defines its own local helper that watches for an open message box, reads its text and closes it. The test class ServiceStandInTests already has an almost identical helper that answers a message box with a chosen button. Keeping two copies of this fragile timer-and-form-scraping logic means each can drift from the other, and a fix to one will not reach the other. The broken-project test should rely on a single shared way of catching message boxes, and its assertions should keep checking the same outcomes.

Right now the test builds a local function, Told, that starts a 50 ms Timer. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm", reads "msgbox_text" through Field<string>, closes the box, and then returns the captured text or null. ServiceStandInTests.MessageBoxOf already does the same job with a 100 ms timer, and it also takes the DialogResult to answer with. It is private static, though, so this test cannot call it. That is the only reason the copy exists.

I'll make MessageBoxOf internal rather than public. This is test-only plumbing, and other classes in the same test assembly only need to reach it, not the world. I could instead move it into a separate shared helper class, but the change would be larger and wouldn't gain much. At all three call sites I'll pass DialogResult.OK. These boxes are error notices, so OK is the natural answer. Told just closed the box, and I should probably check that answering OK makes no difference to what the callers do afterwards. The timer interval grows from 50 to 100 ms. That only slows polling a little and shouldn't change what gets caught.

The assertions keep their meaning. Opening a broken file, whether as a label, from the New dialog or from recent files, must report a message. Launching the repaired project must stay silent. Switching tabSubPages to the broken page must report a message while OpenedPageIndex still becomes 1. Once the change is in, I'll run both test classes to confirm the shared helper behaves the same in each.